The config path resolver tests check dictionary indexing only for integer keys, such as ids[7]. Nothing confirms that a string-keyed dictionary can be reached by a bare-word index like scores[alice]. That case should be covered so regressions in key conversion are caught.

The test graph already exercises lists, nested lists, an int-keyed dictionary (ids[7] resolving to "seven"), object arrays, a property path like list.Count, and a malformed index ("list[1" yielding 11). For ids[7] the index text happens to parse as a number, so that case says nothing about whether the resolver handles dictionary keys that are not numeric. A string-keyed dictionary is the common shape in config, so I want it pinned down too.

I'll add a Dictionary<string, int> field named scores holding alice mapped to 9, and assert that Resolve(graph, "scores[alice]") returns 9. The key is unquoted inside the brackets, so the test fixes that bracket text is taken as the key. It should not be read as an integer index, and it should not be treated as a member lookup. The resolver itself probably needs no change, but if this fails I'll look at how bracket contents are converted to the dictionary's key type. No other files need touching.